The burn calculation fails when its window property holds a decimal value such as 2.5. The property dialog accepts decimals, but the calculation throws on them. It should accept any decimal window the dialog allows and use the value as entered, without truncating it.

Right now the window property's calculated string is read with Int32.Parse into m_iWindow, and that integer feeds GetAdjustedWindowLength to get the window length in radians. The existing comment already admits the mismatch: the dialog takes decimals, but a non-integer string makes Int32.Parse throw during setup. I could round or truncate, but that would quietly change what the user asked for. Parsing to a float matches the dialog's contract, so I'm replacing the field with m_fWindow and parsing with Single.Parse.

GetAdjustedWindowLength is then called with a float. It probably takes an int today, so I still need to check that it accepts a float and keeps the fraction in its arithmetic rather than truncating it. Single.Parse uses the current culture's decimal separator, which is worth keeping in mind. A test should check that a value like 2.5 no longer throws and gives a fractional window length, and that whole-number windows behave as before.